The RSA signing helper `GetCiphertextFromRSA` works but is hard to read. It has a redundant copy of the key parameter and a result variable that is pre-initialised and returned only after the `using` block. Its local names are inconsistent, with underscore prefixes, mixed casing and the misspelling "signdHashValue". It should be tidied so it reads cleanly, while producing exactly the same Base64 signature for the same input.

Today the method copies `PrivateKey` into a local `key` and starts `SignCode` as an empty string. It loads the key with `FromXmlString` and sets up an `RSAPKCS1SignatureFormatter` with "SHA1". It takes the ASCII bytes of `Plaintext`, hashes them with `SHA1Managed` and signs the hash. It stores the Base64 text in `SignCode` and returns it after the provider is disposed. The extra locals add nothing. The names `_Formatter`, `_hasher`, `Hash`, `tyn` and `signdHashValue` look like fields or are misspelled.

I'll use `PrivateKey` directly and give the locals plain camelCase names. I'll fold the byte conversion into the hash call and return the Base64 string from inside the `using`. The provider is still disposed on return, so dropping `SignCode` is fine. I'm deliberately keeping "SHA1", `SHA1Managed` and ASCII encoding as they are. The verification method that follows has to keep accepting these signatures, and changing any of them would break signatures that already exist. A bad XML key still throws from `FromXmlString`, as it does now. PKCS#1 v1.5 signing is deterministic, so a test should check that a fixed key and plaintext give the same Base64 output as before, and that the paired verifier accepts it.